A Session implements IDisposable, but disposing it does nothing, so a session opened in a using block stays open and its native resources are never released. Disposing a session that Fermer has not closed should close it, so using blocks clean up properly.

Right now Session.Dispose(bool) has an empty body, and the class comment says plainly that only Fermer closes the session. A caller who wraps OuvrirSession in a using block gets a session that is never closed. In the test this would show up as the ps/session file still being there after the block ends. The fix belongs in Dispose itself: it should call Module1.FermerSession on m_session when the session is still open. I could track a managed flag instead, but the native session already records its state. Its byte at offset 4 is 1 while the session is open, and Fermer resets it to 0. Reading that byte keeps Dispose and Fermer consistent. The key edge case is Fermer followed by Dispose: the close must not happen twice. The class comment needs updating to match the new behaviour.

The test should check three things. Inside a using block, ps/session exists. After the block, the file is gone. An explicit Fermer still removes the file. The existing check stays unchanged: Fermer still returns 0x6F00 once the AS card directory has been deleted.